The last level, the stag boss fight, has no automated coverage. Nothing checks that reaching the arena sets off the boulders, that the enemy waves arrive one after another, that the stag joins only after the sixth wave, or that beating it and walking off the end plays the outro with the main menu beneath it. A regression in that sequence would go unnoticed.

The boss level is the twentieth level, and the existing helper starts it by index 19. It is part of the unlocked game, so the test first marks the game bought for tests. I load level_20.xml separately to get its LevelEnd. Moving the player to X 2900 and running two frames should leave every Boulder in the scene triggered. The waves are the delicate part. I would rather not reach into whatever private state tracks the current wave. Instead I drive it from outside: each frame I collect the enemies that are not the Stag and not in the Dying state, count a wave if there are any, damage them all heavily, and step one frame. This stops once the stag is triggered, with a hard cap of 400 frames so a broken spawner fails instead of hanging.

Because a wave might spawn across more than one frame, this counter can run high. So I assert at least six waves, not exactly six, along with stag.Triggered. Then I kill the stag, move the player to LevelEnd + 10, and wait until a StoryScreen is on top. The first screen in the stack should be MainMenuScreen, which shows the outro returns to the menu and not to gameplay.